At the first and last nodes of the track, the road's tilt goes wrong once the track sits away from the world origin. When there is no previous or next node, the up direction used for the segment is built partly from node positions. It should come from the nodes' up vectors only. This skews the road mesh and tilts the side boundaries that keep the car on the road. The first node's sides should stay level wherever the track has been shifted.

The code that builds the mesh and the code that computes Forward both interpolate an up vector between four control ups, up0 through up3. When prevNode is null, up0 falls back to transform.position plus the difference between this node's up and the next node's up. When nextNode.nextNode is null, up3 falls back to nextNode.transform.up plus nextNode.transform.position minus transform.up. Both fallbacks mix a world position into a direction. Near the origin the error is small, which probably hid the bug. After ShiftAll moves everything, for example 60 units along x, the first segment's up gets pulled sideways, and the road and boundaries tilt with it.

The fix is to mirror the position extrapolation that p0 and p3 already use, but with up vectors throughout. So up0 becomes transform.up plus (transform.up minus nextNode.transform.up), and up3 becomes nextNode.transform.up plus (nextNode.transform.up minus transform.up). I could have just reused up1 and up2 at the ends, but extrapolating keeps the spline's end behaviour matching the positions. The same expressions appear in two places, the mesh builder and Forward, so I have to change both, or the mesh and the car's boundaries will disagree.

A test should shift the track away from the origin, query Forward a third of the way along the first segment, and check that Car.leftBoundary.normal stays nearly perpendicular to the first node's up.